The layer providers and input helpers are full of explicit casts on GlobeViewer, layers and adorners, such as to IGlobeViewer, ILayer, UIElement and IInputElement. These casts are noise and make the code harder to read. The code should read cleanly and behave exactly as it does today.

In this provider, the constructor reads the globe through ((IGlobeViewer)base.GlobeViewer).GlobeController.TheGlobe. AddLayers wraps HighRiskZoneLayer and base.Layer in (ILayer) before passing them to GlobeData.AddLayer. Both layers are built as GlobeData.Layer instances. The casts probably exist because the base type's GlobeViewer was once typed as something else. AbstractLayerProvider passed globeViewer down as IS100GlobeViewer, and I am now passing the GlobeViewer straight through. So base.GlobeViewer should already expose GlobeController, and the layer objects should convert implicitly to what AddLayer expects. I still need to check that the base property's static type really is the GlobeViewer class.

I am dropping the casts rather than adding typed helper properties. They carry no runtime meaning, and the same cleanup applies across the mouse and touch helpers and the ARPA panel. Where the compiler still needs a cast, the build will fail; that does not guard against a change in overload resolution. No behavior should change. The existing provider and helper behavior just needs to keep working: layers are added once, hidden, and with the same view-scale limits.